The Dentrix and EagleSoft mapping setup still defines its maps by calling AutoMapper's global static API one map at a time. That style no longer fits how the service builds its mapper configuration, and newer AutoMapper releases drop it, so these registrations stand in the way of moving onward. Both registration methods should add their maps to the service's shared, built-once mapping configuration. The member mappings must stay exactly as they are, including ActionDate feeding the date fields and the OrderX and PayTypeID sources. Calling either method more than once should be harmless.

Right now `RegisterDentrixMappings` and `RegisterEagleSoftMappings` each call `Mapper.CreateMap` directly for four destination types. Dentrix maps from `ProcLogDTO` and EagleSoft from `TransactionLogDTO`, and the targets are `ProcedureDTO`, `PaymentDTO`, `InsurancePaymentDTO` and `AdjustmentDTO`. This adds maps to AutoMapper's global static configuration as a side effect, at whatever moment the method runs. Newer AutoMapper deprecates and then removes that static `CreateMap`. It expects all maps to be declared inside a configuration expression that is built once, so these two methods block the upgrade.

I want the maps declared against a configuration expression, not the static `Mapper`. I could have each method build its own `MapperConfiguration`, but that gives separate mapper instances, and callers would need to know which one to use. Instead, each method hands a callback to the service's shared `ServiceV1.MapperConfig` through `Register`, keyed by `nameof` the method. Inside the callback every `Mapper.CreateMap` becomes `cfg.CreateMap`, and the `ForMember` chains stay as they are. The key probably lets a repeated call replace the earlier entry or be ignored, not add duplicate maps. I still need to check how `Register` treats a repeated name. I also need to check what happens if registration happens after the configuration has already been built, because a late call could be silently lost.

The member mappings must not drift. For Dentrix, `ProcDate`, `PaymentDate` and `AdjustmentDate` come from `ActionDate`. `PrInsPaidAmt` and `ScInsPaidAmt` come from the `...Amount` properties. `PayTypeID` comes from `ProcLogOrder`, and `OrderX` comes from `ProcLogOrder.ToString()`. EagleSoft is the same except that there is no `PayTypeID` override and `OrderX` comes from `AdjustmentType.ToString()`. Everything else relies on matching names, as the existing comment says. That stays true under the new configuration, provided the shared configuration uses the same naming conventions, which I should confirm.

Anything that calls `Mapper.Map` statically probably has to move to the mapper built from the shared configuration. I still need to find those call sites. Alongside this, `PaymentManager.FillPayments` and `AdjustmentManager.FillAdjustmentDescriptions` become extension methods on their lists by adding `this` to the first parameter. Existing static-style calls keep compiling, and the code that maps a list and then fills its descriptions can chain the calls.

A test should register both sets, build the configuration, and assert that it is valid. It should map a sample `ProcLogDTO` and a sample `TransactionLogDTO` to each of the four targets and check the renamed members, especially that `OrderX` comes from `ProcLogOrder` for Dentrix but from `AdjustmentType` for EagleSoft. It should check that `PayTypeID` comes from `ProcLogOrder` only on the Dentrix path. Finally, it should call a registration method twice and confirm that building still succeeds.